DelayWork quietly swallows any exception thrown by the delayed action and logs only its message. Real failures in delayed UI work are hidden and never reach the application's normal unhandled-exception handling on the UI thread. Errors from the action should surface like any other UI-thread error. The helper should stay a thin wrapper: wait, then run the action once on the UI dispatcher.

Today DelayWork returns early on a null action and clamps a negative delay to zero with Math.Max. After Task.Delay, a continuation on TaskScheduler.Default gets Application.Current?.Dispatcher and skips the work if that is null or HasShutdownStarted. It then calls BeginInvoke with a wrapper that catches everything from action() and only writes ex.Message through LogHelper. A second catch around the scheduling also logs and swallows. So a broken callback leaves one log line without a stack trace, and the app's dispatcher-level exception handling never sees it.

I will reduce the body to Task.Delay(millisecond) continued by Application.Current?.Dispatcher.BeginInvoke(action). Action exceptions then propagate on the dispatcher. The null-application case is still covered by the null-conditional. After shutdown has begun, BeginInvoke probably just does not run the operation, which still needs a check. With no guards, a null action or a negative delay other than -1 now fails instead of being ignored, so I need to look at the callers to see what they pass. Dropping TaskScheduler.Default means the continuation uses the current scheduler. A test should pin down that the action runs once on the UI thread after the delay, and that an exception from it reaches the dispatcher's unhandled-exception event.